The MLConvert converter that turns old MultiLabelist layout input and edit settings into MLV5 input settings no longer builds against the current MLV5 Common library. Many enum members it refers to have been renamed there, covering edit types, comma edit, tax selection, price symbol, check digit types and items, target date, other-check types and input type checks, and one type name is now ambiguous. The converter needs to compile again and produce the same logical settings as before, so that existing old layout files still convert correctly.

Right now the converter maps old layout values onto MLV5 enums using names like EnumEditType.Arithmetic, EnumCommaEdit.NoComma, EnumTaxSelectionType.SelectionNumber, EnumPriceSymbolType.YEN, EnumCheckDigitItemType.CheckDigitItemObject and CheckDigitItemFixed, EnumCheckDigitType.Custom, EnumTargetDate.SystemDate, EnumOtherCheckType.Table and DateCheck, and EnumInputTypeCheck.Number and AlphabetNumber. The Common library now uses other names for these members, so every one of these references fails to compile. The sibling converter files are being moved to the new names too, for example EnumFixedDataType.Char, EnumCalculateType.PriceCheckCode, EnumTaxRoundPoint.OnesPlace and EnumSensorTypes.GapLabel. That tells me this is a renaming pass over the whole converter and not a change in behaviour.

The fix is a one-for-one substitution. Arithmetic becomes Expression, NoComma becomes None, SelectionNumber becomes User, YEN becomes SingleByte, CheckDigitItemObject and CheckDigitItemFixed become Variable and Fixed, Custom becomes CUSTOM, SystemDate becomes System, Table becomes CheckTable, DateCheck becomes DateRange, Number becomes Numeric and AlphabetNumber becomes AlphaNumeric. I could put the old names back as duplicate members in the Common enums, but that would leave two names for each value in the shared library, and the other converter files are already moving to the new names. Editing the call sites keeps the whole project consistent.

There is also a name clash. This file imports both the layout namespace and the MLV5 Common input namespaces, and InputObject probably now resolves to more than one type. Another file drops a using for Telrivia.MultiLabelist.InputObject, which fits that guess. I will add an alias that pins InputObject to Telrivia.MultiLabelist.LayoutFile.InputObject, so every existing use keeps meaning the layout type without rewriting each reference.

I have to keep the meaning of each mapping the same, not just make it compile. The price symbol comment says the type is always yen. Another converter maps a single-byte yen setting to EnumPriceSymbolType.SingleByte, so SingleByte is probably the half-width yen member that YEN used to be. I still need to check that against the enum definition. The same goes for SelectionNumber becoming User. The tax selection number logic stays as it is: TaxRate1 gives 1 and every other rate type gives 2. In the check-input switch, TimeCheck keeps its name and still throws together with the renamed DateRange case. The nearby comment still says DateCheck, so I should update it as well. The Custom early return, which runs SetCheckDigitTypeDefaultValue unless the replacement type is OnlyInsert, keeps its logic and only needs the new CUSTOM spelling in its condition and in the later switch.

One edge case needs a look. If any of these enums are stored by name, for example in serialized MLV5 files, a rename changes what gets written. That is a question about the Common library and its persistence format, not about this converter, but I want to confirm it before I rely on "rename only". The converter's switch defaults throw on unmapped old values, and that stays as it is.

The first check is that the project builds. Beyond that, tests should convert representative old layouts and confirm the resulting settings: an Arithmetic edit view yields Expression, a layout without comma edit yields None, and tax rate types give selection numbers 1 and 2. Check-digit items starting with '%' should become Variable with the right object ID, and other items should become Fixed with EndPos equal to their Shift_JIS byte length. The checktable and type-check inputs should map to CheckTable, Numeric and AlphaNumeric, and the sort file type should set TargetDate to System.